Printed statements, order item reports and sales order or invoice forms show 1/1/0001 wherever a transaction, order or line has no ship date, service date, due date or suggested discount date. These fields should stay blank when the source has no date, so the printouts stay readable.

In this file, the statement builder copies wkTrans.ShipDate straight into workRecord.ShipDate in both the credit path and the invoice path. When the transaction carries no ship date, that value is probably the default DateTime. Copying it makes the row field non-empty, so the report prints 1/1/0001 instead of leaving the field blank. I'll guard each assignment so it runs only when the source differs from new DateTime(0). That leaves the typed-dataset column at its default, unset state, and ShipMethod and the custom fields are still copied as before. Changing the report layouts to hide the minimum date would also work, but guarding at the point of copying fixes the problem once for every consumer.

The same pattern shows up elsewhere, so it needs the same guard: the order ship date, the invoice due date, the suggested discount date, and the line service dates in the detail builders. A test should run the order items report and a printed sales order with no service or ship date and confirm that no 1/1/0001 appears, while real dates such as 11/19/2026 still print.